The filtering loops that collect VAlertLine and VAlertSensor items from appObjects wrap each `as` conversion in a second, redundant cast. This makes the conditions noisy and hard to read. They should say the same thing more plainly, with exactly the same matching behaviour.

Right now the loop over appObjects checks `item is VAlertLine` and then reads ParentId through `((VAlertLine)(item as VAlertLine))`. The sensor branch does the same thing with VAlertSensor when comparing against idlines1 and idlines2. The outer cast converts to the type the `as` already yields, so it is a no-op that only adds parentheses. I am dropping it and reading ParentId directly from `(item as VAlertLine)` and `(item as VAlertSensor)`. The preceding `is` check already rules out a null from `as`, so nothing changes about which items land in VAlertLine, SensorLine1 or SensorLine2. Collapsing to a single pattern-matching variable would also work, but I am keeping the edit minimal and matching the shape used elsewhere.

The same double-cast pattern probably appears in other panel classes. The identical VAlertLine filter should get the same cleanup there. A quick regression check is worthwhile: lines with a matching ParentId are collected, and a sensor whose ParentId equals idlines1 or idlines2 goes to the corresponding list.